Under Mono, the register configuration list in PCIBuddy misbehaves. A click on a row that is not fully in view can read, write or toggle a different row, because the grid scrolls before the click is handled. After a load, the last register does not show as a proper row. A click on the current cell opens an editor on cells that should not be edited. Reads and writes go over I2C whenever an I2C interface exists, even when the list was loaded over PCI. The Offset column is also a little too narrow. Every action should apply to the row that was clicked, the list should load whole, and access should use the interface the list came from.

Today the load routine sets dataGridViewCfgList.DataSource to null and refreshes it. It then calls InitializeDataGridViewCfgList, which reapplies the headers and widths and probably rebinds m_dtCfgList. Only after that does it fill m_dtCfgList row by row while the progress bar advances. On Windows, binding before the fill is harmless. Under Mono, the grid takes the last row added to a bound table as its new row, so the final register loses its place in the list. I will call InitializeDataGridViewCfgList once the fill loop ends, just before ClearSelection. The selection and highlighting code that follows then runs against a grid that is already bound to the full table. I also want to check the case where lstRegister is empty.

The mouse problem is in the cell handlers. dataGridViewCfgList_CellMouseDown, CellMouseUp, CellMouseClick and CellDoubleClick all trust e.RowIndex. Under Mono, a press that makes a row current can scroll it into view first, and that scroll-into-view counts the hidden field rows. The events that follow then report whichever row now sits under the pointer. That is how a click can read or write the wrong register. dataGridViewCfgList_MouseDown already exists for the right-click menu, and it runs before the grid moves. So I will record HitTest(e.X, e.Y).RowIndex there in a new field, m_nDownRow. Each cell handler will then rebuild its event args with that row and keep the column, and the three mouse handlers also keep the coordinates and the mouse-button details. I considered using CurrentCell instead, but that depends on Mono's own handling of the press. The hit test at press time is the only row the user actually aimed at.

A double-click raises a second MouseDown with Clicks equal to 2. By then the grid may already have scrolled, so a fresh hit test at the same point would name the wrong row. I will therefore update m_nDownRow only when Clicks is 1. A press on a header or on empty space gives -1. The existing guards already return for a row below 0 in MouseDown, MouseUp and DoubleClick. CellMouseClick also returns for a row at or past RowCount - 1, which keeps the new row out.

Editing is the next issue. Mono starts an edit when the current cell is clicked again, which is wrong for the offset, name and attribute columns. I will set ReadOnly to true in the grid's designer setup. The grid should stay read-only until a Value cell is clicked. I still need to check that the value-editing path clears ReadOnly before it edits and sets it again afterwards. Otherwise the value column can no longer be edited at all.

Interface selection also needs fixing. The read for column 4 and the write-back both test m_xI2C != null. Once an I2C interface has been opened, a list loaded over PCI still goes to I2C. m_nSelect already records which interface the list came from, so both sites will test m_nSelect == 1 and otherwise use m_xPCI. The comment above them must change to say this. I should also confirm that m_nSelect is 1 only when m_xI2C is set.

Last, I will widen the Offset column from 60 to 70 so that the offset text fits. The other grids in the project get the same press-time row capture, and those edits should be made alongside this one.

Tests should cover these cases:
- A click on a partly hidden row reads or writes the register that was pressed.
- A double-click on such a row opens the right register.
- The number of loaded rows matches lstRegister.Count and the last register shows normally.
- A list loaded over PCI while an I2C interface exists still calls ReadCFG.
- Clicking a non-value cell twice opens no editor.